The dashboard's "Create Analysis Sheet" and "Grading Analysis Report" menu entries open forms that do nothing, so a school cannot record its pupils' national exam results (for example ZIMSEC O Level) or see how the class did against its marking grades. A user should be able to pick or name a national exam, pick a class, and type each pupil's mark out of 100 for each subject the class takes. Marks outside 0 to 100 must be refused. From those results, the grading report should show how many pupils fall in each grade band.

Today `Add_Results` and `Grades_Analysis_Report` are bare forms. Each has a constructor that calls `InitializeComponent`, and there is nothing else on them. The menu handlers open them, but there is nothing to fill in and nothing is saved, so national results never reach the tables that the pass-rate and grading analyses read. I want both forms to work, and I want tests in this suite that drive them through the dashboard, the same way the other screens here are tested.

For the sheet, I'll store results in the existing `exams` table as an exam of type 'External', with its marks in `examsres` out of 100. A separate table would look tidy, but `Subject_Pass_Rate_Analysis` already reads `exams` and `examsres`, so this way it works without changes. The exam combo has to be editable, so the user can type a new name or pick a past external exam. On save, an exam of that name is created if none exists, and the combo is reloaded so it appears there. The grid is built from the class's pupils, ordered by name, with one string column per subject the class takes, ordered by subject name. Binding `CmbClass` fires `SelectedIndexChanged` before a real value is set. The handler should only act when `SelectedValue` is a string.

Validation has to happen before anything is written. If any mark is non-blank and is either not a number or outside 0 to 100, the user gets a warning naming the pupil and the subject, and nothing is saved. Blank cells are simply skipped, because a pupil may not sit every subject. The first test enters Ann at English 75 and Maths 120, and Ben at English blank and Maths 40. It should pin down these things:
- the header order is "ID # Full Name English Maths";
- the warning reads "Ann Moyo's mark in Maths is not between 0 and 100.";
- `examsres` is still empty after the refused save;
- after Maths is corrected to 55, saving reports marks saved for 2 pupils;
- the exam row reads "ZIMSEC O Level External Term 1";
- exactly three result rows exist, with Ben having no English row.

Both tests need the same setup, so I'll write a helper. It adds Maths and English through Subject Management, links both to CL1, then fills the sheet row by row with English first and Maths second, to match the alphabetical column order.

For the grading report, I'll reuse the `Operations` helpers: `counter` for the subject count, `get_students_calculated_results` for the totals, `get_passed_number` and `Add_Analysis_row`. For each pupil with marks, the report writes a fresh row to `student_results_analysis`. It deletes that exam's rows first, so pressing Generate twice doesn't double the counts. The band counts come from each pupil's rounded percentage. That percentage is checked against `markinggrades` with `To_P` as the lower bound and `From_P` as the upper. The column names read backwards, but that is how the data is stored. If Generate is pressed with no exam picked, the user gets "Pick an exam.".

The second test inserts bands A 70–100, C 50–69 and U 0–49 directly. Recording grades through `frmmg` would also need a school level, which this test has no use for. The marks are Ann 80 and 90, and Ben 30 and 60. That should give 170/200 for P1 and 90/200 for P2, with Ben passing one subject. Whether a subject counts as passed probably depends on the grade's category, and that helper still needs a look. The table should then show one pupil in A, none in C and one in U. The test also presses Generate twice after choosing the exam, which confirms that the analysis rows are not duplicated.